The terminal screen of the game shows only panels, texts, the board and figures. So a player or test cannot see whether music and sound are switched off, what the volumes are, or how full the stars and combo gauge are. The screen should report this state.

Today Game.Screen lists the active panels, every Text, and then the board. The home tests check audio state only by reaching into Unity objects: the music source's volume, the last one-shot, and the Music sprite on HomeMenu. Nothing of this reaches the terminal. A player using the console runner cannot tell that pressing the music switch did anything. I'll extend Screen to print each Button's icon sprite name, one volume line per playing AudioSource keyed by clip name, SoundManager.SoundVolume, and AudioListener.volume. It also prints the star count and bar fill when UI_StarsManager exists, and the combo timer fill when Combo exists. Formatting goes through CultureInfo.InvariantCulture so decimals don't change with locale.

Buttons without an Image or sprite have to be skipped, and the star and combo lines only appear when those objects are present. The tests should pin the exact consecutive lines after toggling both switches off. That means musicOff and soundOff icons, music and sound at 0, and after returning and switching sound on, soundOn with music, sound and listener at 1. Line endings are normalised first. These asserts probably depend on Unity's find order staying stable, which still needs a check.